The PDPC block registers with the framework using identifiers that no longer match what the framework expects from pipeline blocks. These are its view type, module type, block ID, block function and callback flags. Other blocks such as BDS, BPCBCC, CAC and Downscalar are being aligned to the same conventions. PDPC needs the same treatment so it loads and appears in the pipeline consistently with them.

Today PDPC describes its single view as ViewType.Core. It calls Setup with ModuleType.ISP, ISPBlockID.CHROMATIX_PDPC_ID and ISPBlockFunction.CHROMATIX_FUNCTION_USER. Once OnGetView creates the view for index 0, it sets CallbackMask from CallbackMaskFlags.Import. The sibling blocks are moving to a shared vocabulary. That vocabulary is ViewType.Main, ModuleType.PipelineExtension, a short block ID such as ISPBlockID.Bds or ISPBlockID.BPC, and CallbackFlags.SESSION for the callback mask. PDPC should use the same values rather than keeping its own odd names.

I use ViewType.Main and ModuleType.PipelineExtension, and I switch the block ID to ISPBlockID.PDPC. PDPC has no dedicated function entry, so I use ISPBlockFunction.None, as BDS does. The Import-only callback maps to CallbackFlags.SESSION. I assign the mask rather than OR it, so PDPC still asks for exactly one callback. The Bayer MIPI formats and the three flags stay as they are. The PDPC view also needs its chart to use LineType.Line instead of LineLinear. A test should check that the block registers under PipelineExtension with ID PDPC, and that index 0 yields a view with CallbackMask equal to SESSION.